Right now the first time the player's sound or music setting is applied, the audio manager treats it as a manual override and stops following later changes to that setting. Player settings should keep applying sound and music mute until code sets mute explicitly.

Today the MusicMuted setter sets _musicSet to true on any assignment, and the existing comment admits this includes the assignment made in OnPlayerSettingUpdated. SoundMuted probably behaves the same way with _soundSet, though I should confirm that. So the first time OnPlayerSettingUpdated runs with the flag clear, it applies the player's setting through the property, and that sets the flag. Every later call then skips both branches, and toggling the setting in-game has no effect. The flag is meant to mark an explicit override from other code, not the manager's own sync.

The fix I want is small: inside OnPlayerSettingUpdated, clear each flag right after its own assignment. I could instead write musicSource.mute and musicSource2.mute directly, but going through the property keeps the mute logic in one place. Resetting to false is correct here because the branch only runs when the flag was already false. I also need to update the setter comment to say the flag gets cleared again. A test should change the player's setting twice and check that mute follows both times. It should also check that an explicit MusicMuted or SoundMuted assignment from outside still stops the setting from overriding it.